Buying the discounted no-ads offer removes ads, but it never reports the purchase to analytics the way the regular no-ads purchase does. That leaves sales figures incomplete. The discounted purchase should log the same Buy_ADS analytics event, and a test should check that it does.

In Unity_PurchaiseIAP, Buy_no_ads_discount's success callback only calls Bouth_ADS and then onSuccess. The Buy_ADS analytics event is never sent for this path. I am adding a call to My_GoogleAnalytics.Instance.Buy_ADS inside that callback, so it fires only on a successful purchase. To check this, the Issue5 test has to see what the game writes to the log while it taps BuyDiscounted. The only helper that captures that output is Logged, and it is a private method in Issue3MenuTests.

Rather than copy it, I am moving Logged up into the GameTest base class as a protected method. The Issue3 tests keep working and can drop their System and System.IO usings. The base class has to name UnityEngine.Debug.Quiet in full, because a bare Debug there could resolve to the wrong type. The finally block still restores Console.Out and sets Quiet back to true even when a command throws. The test should assert that "Analytics: Buy_ADS" appears during the paid tap, alongside the existing checks on money and the ad-disable flag.